When a model is drawn with Draw(world, view), its parts are issued while the effect is begun but no effect pass is active. The parts' draw calls therefore probably do not run with the shader state they need, such as each part's own world matrix (a door on its hinge) and its alpha. Multi-pass effects also do not get one render per pass. I want each visible part drawn inside the effect's passes, once per pass, with its own world and alpha in effect for that draw. Helper meshes must still be skipped.

Today the setup code calls effect.Begin() and leaves it begun until End. Its comment says no pass is begun there, so DrawModelParts has to handle passes in between. Draw(world, view) copies the absolute bone transforms into AbsoluteTransforms. It then walks modelParts once, skipping helper meshes by name: an exact match on the collision map or water, or a name containing the sphere, bounding-box or event marker. For every other part it calls DrawModelParts with that part's parent-bone transform. Nothing in that loop begins or ends a pass. So the per-part parameters are probably never committed to a pass, and a technique with more than one pass only ever gets a single walk over the parts.

I will make Draw loop over effect.CurrentTechnique.Passes. For each pass it begins the pass, runs the existing filtered loop over modelParts, and ends the pass. The bone-transform copy stays outside, done once per call. One option is to begin a pass in the setup code next to effect.Begin(), but that only covers a single pass and leaves it open across unrelated draws. Another is to begin and end a pass around each part inside DrawModelParts, but that multiplies begin/end calls and puts pass ownership in the wrong place. Keeping the pass in Draw also matches the updated comment at effect.Begin(). With several passes, every visible part draws once per pass, and the name filter applies the same way in each pass. I still need to check that DrawModelParts does not also begin a pass itself, and whether DrawAlpha and the Draw(name, world) overload need the same pass handling.

A test should check that every recorded draw uses the shared effect. It should check that each draw's world parameter is the part's own transform, for example T(0,0,10), T(5,0,10), T(0,0,10) with the hinged door in the middle. Alpha should be 1 on each draw, and View should still be set on the effect. Checking values per draw, rather than only on the effect at the end, is what shows the pass is active during each draw.